When the NZB download hits an error after the server has already replied, for example while reading or saving the content, the HTTP response is never closed. Its connection stays held, which can starve later requests. A failed download should release the connection just like a successful one.

Right now `response` is declared inside the try block, at the point where `request.GetResponse()` is called, so the catch block cannot reach it. When anything after that call throws, such as building the `StreamReader`, reading the reply, or writing with `filestreamFile`, the catch only records the message in `ANzbSearch.strError` and returns `strNzbPath`. The response stays open and its pooled connection is never given back. I'll hoist `response` to the top of the method, initialised to null, and close it in the catch when it is non-null.

A finally block or a `using` would be tidier. But the success path probably closes the response itself already, and I'd rather not risk a double close or reshape the method. The null check covers failures that happen before or inside `GetResponse`, since then there is nothing to close. A test should make a request fail after the reply arrives, for instance by using an unwritable segment path. It should then check that later requests still get connections and that `strError` is still set.